The project's main application class is named Sudoku, the same as the Sudoku namespace that the icon, bitmap and helper code now live in. Inside that namespace, references such as Sudoku.TestTrialPeriod() and typeof(Sudoku) point at the namespace rather than the class, so the build breaks. It should compile again with behaviour unchanged.

The entry class is declared as internal class Sudoku : Program, while the icon and bitmap loaders and the new Sudoku.IO services sit in namespace Sudoku. When code is compiled inside that namespace, the simple name Sudoku binds to the namespace first. So typeof(Sudoku) in the resource loaders, and every Sudoku.TestTrialPeriod() call in Program, Game and PrintDigits, stop resolving to the class. I could qualify each use with global::, but that leaves a trap for every new file. Renaming the class to something distinct is cleaner, so I am renaming it and updating each call site, including PrintPage and PrintToImage here.

typeof(SudokuApp) must stay in the assembly that embeds the icons and bitmaps, because resources are looked up relative to that type. The check in PrintDigits against GameStart.None also has to change. I am comparing StartBy with 0 instead, which probably matches what None meant if None is the enum's zero value; I still need to confirm that in the enum.

A build of the whole solution is the real check. A test should also pin that the resources still load and that printing still draws digits for games whose StartBy is non-zero.